When users of 志通 or 六象 save an express volume record, whether new or edited, the large-parcel volumes never reach the linked waybill's volume table. Saving also fails when the weight is left empty, even though weight is optional. Once syncing works, saving the same express more than once must not pile up duplicate volume rows on the waybill. What is wanted: a save by either company syncs the volumes, a blank weight is treated as zero, and each sync leaves the waybill with exactly one current copy of each large parcel's volume rows.

Right now, after inserting into or updating T_SAL_DELIVERYEXPRESS_V, the code calls SyncExpressToWayvillVolume only if the count is positive and userSession.LoginCompany equals "志通" and also equals "六象". One string can't equal both, so the sync never runs for anyone. The intent is clearly "either company", so both the insert branch and the update branch need the two comparisons joined by an OR and wrapped in parentheses. Without the parentheses the count check would bind only to the first company.

Separately, the weight is cast straight to decimal from expressVModel.Weight. Since a null has to be coalesced, Weight is probably a nullable value, and a blank weight makes the cast throw before anything is saved. Length, width and height get the same cast, but the comment says a zero side is rejected, so those are meant to be required. Weight isn't part of the volume, so defaulting it to 0 with a null coalesce is the least intrusive fix. I'm not adding a validation error, because weight is optional.

Turning the sync on exposes a second problem. The step that marks large parcels as '大件货' and then copies their volume rows into the waybill volume table (apparently part of SyncExpressToWayvillVolume) only inserts. Every later save of the same express would add another full copy to T_SAL_WAYBILL_V. Before the copy, I'll delete the waybill volume rows for these expresses, joining T_SAL_WAYBILL_V through T_SAL_WAYBILL_E to T_SAL_DELIVERYEXPRESS. I'll limit the delete to the same Ids, FEXPRESSTYPE '大件货' and matching FEXPRESSNUMBER to FExpressNo, so rows belonging to other expresses on the same waybill stay untouched. The delete has to come after the 大件货 update, because it filters on that type. It uses the same transaction, so a failed insert rolls it back as well.

A test should check three things. Saving as 志通 and as 六象 each trigger the sync, and another company does not. A null weight saves as 0. Saving the same large-parcel express twice leaves exactly one set of rows in T_SAL_WAYBILL_V, and rows for other express numbers on that waybill are unaffected.